The preventive-maintenance-overdue warning keeps its print-time counters wrong. The on-time counter and the system-print-time counter for that alert get each other's values, unlike every other overdue warning. Both counters need to track the right times so the warning is reported correctly.

UpdateSystemPrintOnTimeWithCountersId takes the on-time print-time counter id first and the system print-time counter id second. The RollerWaste and HowOverdue calls nearby both follow that order. The PreventiveMaintenanceOverdue call passes PreventiveMaintenanceOverdueSystemPrintTime first and PreventiveMaintenanceOverdueOnTimePrintTime second. A comment above it even notes the swap. So whatever the method writes to the on-time counter ends up in the system-print-time counter, and the other way round, only for PreventiveMaintenanceOverdueWarning.

The fix is to put the arguments in the same order as the neighbouring calls and to drop the comment. I am not changing the method's signature or adding a guard inside it, because the other callers already use it correctly. Stored counter values already written swapped will probably stay wrong until the next update, and that still needs a look.

A test should drive this update path and assert that each of the two counters ends up with the value meant for it. The new CounterAndParameterRuleTests file, with its real database and simulated printer, looks like the place for that check.